Cleaning the map deletes points that should stay. It treats every live, unfrozen point as a candidate, whatever its layer, so points outside the PIXEL layer can be removed. An isolated-looking pixel can also be deleted even though it does have a close neighbour. Only truly isolated PIXEL points should go; everything else, and every pixel with a neighbour within 1.01 units, must stay.

Today PulisciMappa marks every point that is live (Eliminato = 0) and unfrozen (Congelato = 0) with Temp = 1, regardless of NomeLayer. So text, lines or other layers' points are judged by the same rule and lost. The neighbour search is also one-directional: for each candidate NIT it only looks at NIT1 from NIT + 1 up to PuntoTot - 2, and only at entries still equal to 1. That misses the last point, index PuntoTot - 1, entirely. It also misses earlier points. Once a pair matches, the earlier point has probably already moved to 2, so a later pixel whose only close neighbour sits earlier in the array never sees it and is wrongly deleted.

I will add NomeLayer = "PIXEL" to the candidate test, so other layers stay at 0 and are neither deleted nor counted as neighbours. For the search, I could try to make the forward scan symmetric by also setting the partner's flag. The plain fix is clearer: scan every index from 0 to PuntoTot - 1, skip NIT itself, and accept Temp > 0, so pixels already flagged 2 still count. This makes the pass a full N² instead of a half triangle, which is acceptable for a cleanup command. Tests should cover several cases. A pixel whose only neighbour precedes it must survive. The last pixel in the array must be checked. A non-PIXEL point must be neither deleted nor treated as a neighbour. A truly isolated pixel must still be deleted.